The generated SDK type files wrap every numeric argument of the EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (byte)8, (ushort)0 or (System.UInt16)48. The files are inconsistent: some cast every argument, some only a few, some use the long System type names. This noise makes thousands of declarations harder to read, diff and copy when adding new types. I want these attribute arguments written as plain literals everywhere. Each type must keep exactly the same metadata values, Guid and Hash, so that matching against the engine's types still works.

Each type in this file carries an EbxClassMeta attribute with four arguments: a flags value written in hex (0x30, 0x31, 0x22), an alignment (4, 8 or 16), a size (0, 24, 56, 96), and a module name such as "AnimationCommon" or "Physics". Today the alignment is written as (byte)N and the size as (ushort)N. The hex flags value is never cast here, although other files cast it as (ushort) or (System.UInt16). The casts add nothing, because each argument is a constant that fits its target type.

The casts are redundant because of C#'s implicit constant expression conversion. An int constant converts implicitly to byte or ushort when its value fits the range. All the values here are small: the largest is 96 for IglooGrabToolSettings' size, and the largest flag in the other files is 24918. So I can write bare literals and the compiler produces the same attribute blob. The attribute parameters are probably declared as ushort, byte, ushort, string; the old casts suggest that, and I should confirm it against the attribute classes. EbxFieldMeta probably follows the same pattern, with a ushort flag, a uint offset, a Type, a bool and a ushort, so the same cleanup applies to it in the sibling files.

The alternative the code suggests is to widen the attribute constructors to take int and narrow the values inside. I don't want that. It changes the public signature, it moves range errors from compile time to run time, and callers reading the properties might see different types. Leaving the constructors alone means any out-of-range literal still fails at compile time, which is what the casts appeared to guard against anyway. A cast would silently truncate an over-range constant only in an unchecked context; outside one, the compiler rejects it. Dropping the casts therefore loses no safety.

There is one edge case I need to check: overloads. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int or uint in some position, bare literals could bind to a different overload than the casts did. I need to confirm each attribute has a single matching constructor before applying this everywhere. Hex literals like 0x30 are already int constants, so they follow the same rule. A doc comment in one sibling file says the attribute values are type metadata and should be kept as they are. I'm changing only the spelling of the values, never the values themselves, and the Guid, TypeInfoGuid and Hash attributes stay untouched.

The same rewrite has to reach every generated file in Sdk.Ebx. That covers the ones using the long System.UInt16, System.Byte and System.UInt32 forms, and EbxFieldMeta usages as well as EbxClassMeta. The generator that writes these files should be looked at too, so that the next regeneration doesn't bring the casts back. Whether it lives in this repository still needs a look.

For tests, the build itself is the first check: any literal outside its parameter's range will fail to compile. Beyond that, I'd add a reflection test that reads EbxClassMeta from a few types, for example IglooGrabToolSettings with flags 0x31, alignment 16 and size 96, and compares the stored values with the expected ones. I'd also compare a couple of EbxFieldMeta offsets on IBLStaticState. Comparing serialized type metadata before and after the cleanup across the whole assembly would pin down that nothing shifted.